The JSON wrapper model types in the NSX policy bindings compare their raw JSON text case-insensitively in Equals but hash it case-sensitively. Two wrappers can therefore be equal yet produce different hash codes, which breaks dictionaries and sets. Equality should follow the same case rules as the hash.

Right now Equals calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is the default case-sensitive string hash. So texts that differ only in letter case count as equal but hash differently, and that breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so treating "Name" and "name" as the same data was never correct. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase instead, but that would keep the wrong equality. Switching Equals to StringComparison.Ordinal fixes both problems.

The same pattern repeats across many wrapper classes, so every one of them needs the same edit. The comments that describe case-insensitive equality or the hash mismatch must be dropped. Comments about whitespace and key order mattering, about a null string throwing, and about re-serialization still hold and should stay. A test should check that JSON differing only in case is now unequal, that identical text is equal and hashes the same, and that reordered keys still compare unequal.